Operators need a way to tell the service which serial ports it must leave alone and which ones it may use. Today there is no such setting, so the service cannot be kept off ports that belong to other equipment. The lists should come from the BriraDex key in the machine registry, next to the existing settings.

MyRegistry's static constructor already opens SOFTWARE\BriraDex under LocalMachine and reads values such as Assembly. It then exposes each of them as a read-only static property, for example strAssembly. Port-selection code needs two more settings: a block list and a use list. The natural place to read them is the same branch, right where rkAPS is non-null. I plan to read each one as a multi-string value with an `as String[]` cast. If the value is missing, or has some other registry type, the cast returns null and the field keeps its default.

Both fields start as empty arrays, not null. That way the callers can enumerate them without null checks, whether the key is absent, the value is absent, or the value has the wrong type. I am putting the reads outside the existing try block because GetValue returns null for a missing value rather than throwing. Whatever code enumerates ports still needs to consult these properties; I need to look at how it does that and how it matches port names. A test should set REG_MULTI_SZ values and also leave them out or give them the wrong type. It should check that the properties return the values, or empty arrays, in each case.